The terrain save code has casts that do nothing, such as `(float)terrains.Count`, `(int)terrains.Count` and `(bool)false`. They make simple arithmetic and calls harder to read. The clutter should be removed while keeping exactly the same behavior in the terrain-grid checks and in filter copying.

In `check_terrains_square` and the tiling routine beneath it, `terrains.Count` is cast to float or int before being stored in a local of that same type, and `Mathf.Sqrt` gets `(float)length` even though an int converts to float implicitly. `Count` is already an int. So `(int)terrains.Count` does nothing, and the float casts only repeat the implicit int-to-float conversion. Dropping them changes no values. `root_result`, `tiles`, and the `tiles != Mathf.Sqrt(length)` comparison that leads to `reset_terrains_tiles` and result -3 all get the same inputs as before.

I am only deleting casts and not restructuring anything, such as computing `Mathf.Sqrt` once. This keeps the edit clearly behavior-neutral. The same cleanup applies to the `(bool)false` arguments passed to `copy_filter` in the filter save and load loops in the other file. The other files in this class probably need the same pass. A compile check is the main test. If anything else is checked, it should be that a perfect-square terrain count still passes and a non-square count still returns -3.